The job tests are named and documented by planning codes such as G1, G2, G6, R29 and E5. These codes mean nothing to someone reading the tests. Test classes, the shared job helper and the summary comments should say what they exercise in plain words, so that readers and test output are clear without the old plan.

Most job tests build their Word session through G1Job, a disposable helper. It opens the sample report, connects the add-in as WordHost's host does, and records the message boxes the job shows. The name "G1" only refers to a group in an old plan. The class comments lean on the same codes ("R29 and E5 on the sample report"), and so do class names like G2ImportTests and G6HistoryTests. I'll rename the helper, and its constructor with it, to SampleReportJob, because that says what it sets up. Each comment will describe the behaviour instead of citing a code.

In this file only the two `using (var job = new G1Job())` lines and the summary need to change. The method names R29_… and E5_… also carry codes. Renaming them would change test identities that someone might filter on, so I'll probably leave them and only touch the prose. Every other caller needs the same edit, including the static `G1Job.Sample` used by the history test. The temp directory prefix "g1job_" is harmless and can stay. There is no new behaviour to cover with a test. The suite just needs to build and pass unchanged.